When someone runs a Discord skill command with a skill ID that isn't a number, the bot throws in the command handler and never answers. It should reply with the usual "does not appear to have a skill with the ID" message, so a typo gets feedback.

Both skill-handling branches in this command module pass MessageSplit[2] straight into Convert.ToInt32 inside the HasSkill check. Input like "abc", or a value too large for an int, raises a FormatException or OverflowException before HasSkill is ever called. The channel then gets no reply at all. I want a bad ID to be treated like an ID the character doesn't have. That path already exists and already echoes the raw text back, so it gives the right message for free.

I'll use int.TryParse and short-circuit with ||. A failed parse then goes straight to the existing "does not appear to have a skill" reply, and the parsed SkillID is in scope for the HasSkill call. I'll make the same edit in both branches. Wrapping the whole handler in a try/catch would also hide SQL errors, and I don't want that. Later code in the else branches may still convert MessageSplit[2] again, so that needs a look. A test should check that non-numeric and overflowing IDs get the not-found reply and that valid IDs still work.